The menu UI script is cluttered with redundant component hops. Examples are `.transform` on something that is already a Transform, `base.gameObject.transform` where `transform` would do, `Windowscg.gameObject.transform`, and `GOCar.gameObject` on a value that is already a GameObject. The tuning row lookup also uses a vague local name, `getlevel`. All of this makes the code harder to read and review. The wanted outcome is the same code with the noise removed and clearer names, and no change in behaviour: the same objects are found, positioned, activated and compared as before.

The script does several kinds of hierarchy lookup. In the setup loop, each of the three tuning rows is found by name (`i + "_tuning"`), and its Image plus three nested Images are cached into `TunColor`. The first child of the starting car's `Block` child is cached into `GOCarBlock`. When the carousel index changes, the car at that child index is moved to the old car's local position and swapped in. When a window is opened, the matching child of `Windowscg` is activated and the others are deactivated. Every one of these paths reaches through chains that loop back to the object they started from.

These chains are redundant. `GetChild` already returns a Transform, so `.transform` after it does nothing. `transform` on a MonoBehaviour is the same as `gameObject.transform`. `GOCar` is typed as a GameObject, so `GOCar.gameObject` returns itself. The local `getlevel` holds a tuning row's Transform, not a level, so I'm renaming it `row`. None of this causes a bug. It is noise, and it hides the actual structure of the hierarchy being walked.

I'm only removing the pure identity hops and leaving the indices, child paths and order of operations exactly as they are. I'm not rewriting the lookups to cache references or to use serialized fields. That would be a real behaviour change, and it would need scene edits that this cleanup shouldn't carry. `Windowscg` still has `GetComponent<RectTransform>()` called on it, so I'm leaving that line alone. Its `.gameObject.transform` becomes `.transform`, which assumes `Windowscg` is a Component or GameObject. Either way `.transform` is valid, and I should check its declared type before making the edit. In the car loop, comparing `menu_obj == GOCar` directly is equivalent only if `menu_obj` is a GameObject. That looks likely, because `GOCar` is assigned from `menu_obj` at startup, but I'll confirm the field type.

The sibling car-selection script has the same `gameObject.transform.GetChild(...).transform.localPosition` pattern, so I'm tidying that line there too. Its `colorToHex` helper can also return the concatenated string directly instead of going through a temporary. That file still has `gameObject.transform.GetChild(SelectCar).gameObject` on the next line, and I may leave it for now.

No automated test exists for this UI. The check is behavioural parity. The three tuning rows should still highlight correctly, including the fourth image that only shows while its row is selected. The carousel should still slide the new car in from the old car's position, and `IndexCar` should still resolve to the right entry. Opening a named window should still show only that child. A quick play-mode pass through the menu, plus a clean compile, should confirm that nothing has changed.